Opening the sign-in dialog a second time shows duplicated reward items. Each showing adds another set of day entries on top of the old ones, because the earlier items are never removed. Each showing should display exactly one fresh set of items.

The old comment on ListSignInItem says it outright: items are added on every AfterShow and never cleared, so a second showing appends another seven. InitSignInItem runs its loops, starting with the one that creates SignInItem instances under _itemNode1 via UIComponet.CreateInstance, and each pass adds new items. The instances from the earlier showing stay under their parent nodes and stay in the list. I reset at the top of InitSignInItem. I call Recycle on every tracked item, then clear the list before rebuilding. The reset sits there, not in a close or hide handler, because InitSignInItem is the one place that fills the list. Putting it there covers any way the dialog gets re-shown. Recycling, not just clearing, takes the old instances out of the layout as well as out of the list.

On the first showing the list is empty, so the loop does nothing. I still need to check that Recycle fully detaches or returns a SignInItem, so stale objects don't linger under the item nodes. The stale comment on the field goes too. A test should show the dialog twice and assert that ListSignInItem and the child count under each item node match a single showing.